The app navigation tests have fallen out of step with how the app host now presents screens. They check views through their visibility state and assume a fixed number of Back presses to return to the main list. The course section (first main-list row, then its first sub-list entry) is not covered by the download-and-open theory. The tests should check whether a view is on screen, return reliably to the main list, and cover the course path as well as music, film and conversation.

Two tests rely on Android.Views.ViewStates. The failed-activation test asserts that linActivate is Visible. The dictionary test waits until btnDImage is Gone. I think a hidden view is probably better treated as absent from what AndroidHost.Find returns, so I check presence instead. For the wrong-code case, linActivate must still be found. For the finished image download, the test waits up to 10000 ms for Current to be a Dictionary and Find("btnDImage") to return null. With those checks gone, the Android.Views import is no longer used, so I drop it. I still need to confirm how Find treats hidden views, so that a null result really means "not shown" and not a wrong id.

In the flash-card test, the route after DownloadAndOpen into FlashCardSub probably sits one screen deeper than two Backs allow. So I add a third Back before tapping row 7 of liste. I stop wrapping that tap in Assert.True with a screen description. The clicks on btnDImage and download_btn and the later wait still show whether the tap reached the dictionary. The theory also gets a course case: row 0 of liste, then row 0 of listsub, downloaded from ListSub at index 1, opening CourseListSub. It should fail if the course sub-list does not lead to its download and page the way the other sections do.